Inside the LanvaNo.Windows.Mail extension helpers, the calls that open a mail send window use the bare name MailSendWindow. That name can resolve to the wrong symbol and break the build or bind wrongly. The calls must always reach the intended mail send window type.

Both extension methods, OpenMailSendWindowAsync and the one that first loads the message through EwayBNSMessageCore.GetMessageAsync, call MailSendWindow.OpenNewWindowAsync with the window's Dispatcher and the owner window, then call Show. The name is written unqualified. Inside namespace LanvaNo.Windows.Mail, C# resolves a simple name by searching outward through namespaces and using directives. Some other member or namespace in scope, probably one called MailSendWindow or one that hides it, could capture the name before the type is found. I can't yet say which symbol causes the clash, so that still needs a look.

The smallest fix is to write global::LanvaNo.Windows.Mail.MailSendWindow at both call sites. That skips lookup and always binds to the one type. An alias or renaming the clashing symbol would touch other files and leave similar sites open. Nothing else in these methods changes: the arguments, the Show call and the message loading stay as they are. A test only needs to confirm that the file compiles and that both helpers still open and show the window.